The table document editor and its print preview misbehave in several ways. Rows keep their first measured height after their text, font size or border changes. Selecting an element adds undo entries just because the toolbar shows that element's font. Right-clicking a table cell never opens the row menu. A colour picked in Format Cell stays even after Cancel, and undo does not remove it. An empty table shows no pages in the preview. A centred or right-aligned options line is drawn wrongly. Print failures are hidden. Each of these should behave as a user would expect.

Painting calls RenderDocument straight away, and row heights live in calculatedRowHeights. Judging by the symptoms, a height is probably only measured while its slot is still zero. After the first paint the row therefore never resizes when its text, font size or dragged border changes. Clearing the array at the start of each paint makes every paint measure again. That costs little next to drawing the page. I need to check that a height the user drags is stored on the row itself and not only in this cache. The Format Cell code that sets the height to zero to return to automatic sizing suggests it is. While in the painting code, I'll put the two per-call StringFormat objects under using, because they are created on every draw and never disposed.

The options line draws its key part in bold and the rest beside it. That placement only works for left-aligned text, because the two parts are laid out side by side from the left edge. Splitting a centred or right-aligned line would put the pieces in the wrong place. So I'll split only when Alignment is Near and otherwise draw the whole line with the normal path. Supporting bold for the other alignments would mean measuring the combined width, which is not worth it here.

The toolbar undo noise comes from SyncToolbar. It sets comboFontName.Text and comboFontSize.Text, which raises SelectedIndexChanged and TextChanged. Those events then call SetFontFamily and SetFontSize, and both call SaveState. Unhooking and rehooking the handlers would work but is fragile. A single isSyncingToolbar field, set around the two text assignments and checked in both handlers, is simpler. Size typed by the user still goes through unchanged. The bold, italic and underline buttons are set by Checked, and I'll leave them alone.

The right-click path opens tableContextMenu only when the selection is TableRow, but CheckTableInteraction sets TableCell for body clicks. I'll turn a TableCell result into a TableRow selection through SelectElement. It will keep selectedRowIndex and selectedColumnIndex so Format Cell still knows the cell, and then the existing check opens the menu. In Format Cell, the colour button writes cell.ForeColor as soon as the colour dialog closes with OK. That happens before SaveState, so Cancel keeps the colour and undo cannot remove it. I'll keep the picked colour in a local that starts from the cell's colour, seed the dialog from that local, and apply it only in the OK branch after SaveState, next to the text and alignment.

The preview loop runs while currentPageIndex is below tableRows.Count, so an empty table gives zero pages. Printing gives one page. Also looping while pages is empty produces the single title-block page. I need to check that the page renderer handles a start index equal to the row count. In printing, the empty catch swallows every failure. I'll show a message through previewForm.Invoke using UserErrorMessages.Friendly, because this probably runs off the UI thread, judging by the handle checks in the finally. The Invoke sits in its own try because the form may already be closing.

Tests should cover several things. Selecting elements with different fonts must not grow the undo stack. Typing a size should still add one entry. Cancelling Format Cell after picking a colour must leave the colour as it was, and OK followed by undo must restore it. An empty table should produce one preview page. Right-clicking a body cell should open the row menu with the column still remembered. Editing a cell's text should change the row height after the next paint.